Turning the sound switch back on also restores music volume to 1. This happens even when music has been switched off, so the muted music starts playing again. Music should be heard only when both sound and music are enabled, whatever order the two switches are toggled in.

Right now in PuzzleManager, the sound-enabled branch sets mMusicSource's volume to 1.0 unconditionally. The music-enabled branch does the same. So each switch ignores the other's state. If a player disables music and then toggles sound off and on, the sound path restores music volume and overrides the music setting. The fix is to make each path consult the other flag: sound-on sets music volume from mMusicEnabled, and music-on sets it from mSoundEnabled. That keeps the rule "music audible only if both are on" without adding a separate recompute step. The disabled paths probably already zero the music volume, and they should be checked.

Tests should pin both orders. After disabling sound, music volume must be 0. After disabling music, clicking SoundSwitch twice must leave music volume at 0. This last case reproduces the bug described above.